Cutscene keyframes that move an actor, turn it, or move the cutscene camera don't finish where they should. The motion eases out and usually stops short of the target when the keyframe's time runs out. It also depends on the frame rate of the first frame. A translate over one second may end noticeably shy of its position, and the next keyframe then starts from the wrong place. Moves, rotations and camera changes should run at an even pace and arrive exactly at their targets as the keyframe ends.

Right now TranslateActor works out a single fraction before its loop. That fraction is deltaTime * speed * Time.deltaTime / journeyLength, which is just the first frame's Time.deltaTime. Every frame then lerps the rounded current position toward the target by that same fraction. The result is geometric decay: each frame covers a fixed share of whatever gap is left. It never reaches the target in finite time, and how far it gets depends on the first frame's length. The loop ends when startTime - Time.time drops to zero, wherever the actor happens to be. The rotation coroutine and the camera coroutine use the same scheme. The camera one keeps four separate fractions, for distance, pitch, yaw and translation.

The fix is to recompute the fraction each frame as the share of the remaining time that the frame used up. At the top of the loop, deltaTime still holds the remaining time from the previous pass. So 1 - (startTime - Time.time)/deltaTime is the portion of that remaining time that has now passed. Moving that same portion of the remaining gap gives an even speed, because equal time slices cover equal distances. When the time runs out, startTime - Time.time is zero or negative, the fraction is 1 or more, and Lerp clamps it, so the actor lands exactly on the target in that last pass. After that deltaTime is no longer positive and the loop exits. The loop only runs while deltaTime > 0, so the divisor is always positive. The first pass may run in the same frame the coroutine starts, which gives a fraction of 0, and that is harmless.

I considered other approaches. One is to use the existing speed variable and advance by speed * Time.deltaTime each frame. But that drifts with the three-decimal rounding of the current value and can overshoot or undershoot at the end. Another is to lerp from a stored start by elapsed/duration, but that means restructuring around a saved start value. The remaining-share form keeps the loop's current-to-target lerp and the rounding as they are, and it corrects itself each frame. I'll leave the pre-loop fraction computations in place, since the loop simply overwrites them. A zero duration still divides by zero in float, giving infinity or NaN rather than an exception, and the loop doesn't run at all. A zero distance no longer matters, because the per-frame fraction doesn't depend on the journey length.

For the camera coroutine I'll compute one per-frame fraction and use it for all four lerps, since they share one timeline. fracJourneyDistance is still passed to SetCustomZoneCamSettings as its second-to-last argument, which I read as the follow cam's blend time. I'll keep that untouched so the camera's own smoothing doesn't change, and say so in the comment. The comments above TranslateActor and the camera block describe the old ease-out, so they need rewriting. The rotation path still lerps Euler angles, and I'm not changing how it handles wrap-around.

The rounding of the current value to three decimals stays. With the final fraction clamped to 1, rounding can no longer leave a residual error at the end.

The test should play a translate of 10 along x over a one-second keyframe on a scene object that has a Cutscene behaviour to run the coroutine. It should step enough frames to cover the keyframe plus a few more, then assert x equals 10 to three places. That pins down arrival at the target, not just motion toward it. Under the old code, the decaying approach leaves the actor short of 10 after the keyframe, so the test would catch it.